On the connector form, the "accept RemoteStopTransaction" checkbox is bound to the AcceptRemoteStartTransaction setting instead of its own setting. Toggling one checkbox changes the other's persisted value, and a connector reopened after reconnecting can wrongly accept or reject remote stops. Each checkbox should remember and drive its own choice independently.

In the connector form's designer code, `_acceptRemoteStopTransactionCheckBox` takes both its initial Checked value and its two-way data binding from `Settings.Default.AcceptRemoteStartTransaction`. That looks like a copy-paste slip from the start-transaction checkbox. Both checkboxes therefore write one shared setting through OnPropertyChanged. Unticking "accept start" also unticks "accept stop" the next time a connector form is built, and the stop reply then follows the start preference. The fix is to point both the initial value and the Binding's data member at `AcceptRemoteStopTransaction`. I'm assuming that setting exists in the Settings file; I need to check it is defined, with a sensible default, or the binding will throw.

I'm leaving `CheckState = Checked` in place, since it is designer boilerplate. The binding decides the real state once the form loads. The test should pin down the independence. After disconnecting and reconnecting with accept-start unchecked, the reopened connector should still show it unchecked. Starting a transaction and then sending a RemoteStopTransaction for it should still get an "Accepted" reply. Under the old binding, that stop would have been treated as rejected.